The metre-to-yard conversion factor 1.0936 is written out as a bare literal all over the codebase. It appears in the trail/landing prediction, the ball's carry and total-distance tracking, scoring, the cup-distance and height-difference displays, near-pin tournament results, production effects and a debug overlay. If the value needs adjusting, or a site has a typo, the displays and scores can drift apart without anyone noticing. The factor should be defined in one shared, named place that every yard conversion uses, and the game's behaviour and numbers should stay exactly as they are today.

In this trail class the factor appears several times. It scales migrationLength, which is the straight-line distance from the ball to the predicted point. It scales oneBoundDistance wherever a ray hit or a post-reflection hit fixes the first landing, and those hit-handling blocks repeat across the two trajectory paths. It scales migrationLength again in the putt branch, where oneBoundDistance is simply set equal to it. Each site multiplies a Unity distance in metres by the literal 1.0936f. The same literal shows up in Ball, ComputeScore, DependencyProc, CupDistanceDisplay, ShotAreaButton, ProductionManager and PlayerKanrenMatomari. In DependencyProc it is also used as a divisor, to turn MigrationLength back into metres for the landing circle.

The factor is not wrong today. The problem is that one unit convention is spread across many independent literals. Any place where someone retyped it with a different precision, or later edits only some copies, would make the predicted carry, the shown distances and the near-pin score disagree. Those disagreements are small and hard to spot.

I will add a single constant, METER_TO_YARD, on the existing Utility class. Gameplay code already calls Utility.ComputeDistanceToCup, so the class is clearly reachable from every site involved. I will replace every use of the literal, including the division in DependencyProc, so that the forward and inverse conversions come from the same source. I considered a helper such as ToYards(float). It would read nicely for the multiplications, but the divide case and the compound assignments (*=) fit a plain constant more naturally, and a constant changes the call sites least. It should be a const float set to exactly 1.0936f, so the compiled arithmetic stays bit-for-bit identical.

Exact equality matters because several results are truncated to integers. Near-pin values are computed as (int)(yard * 100f), and ProductionManager keeps tenths of a yard for its digit-count logic. Any change to the value, even the small one from computing it as 1/0.9144, could shift a result across an integer boundary and change a displayed score or a holed/not-holed decision. Those are probably the edge cases to keep in mind. The 999.9f cap in CupDistanceDisplay and the approach thresholds in ComputeScore also depend on the product being unchanged.

Beyond the files I know about, I still need to search the whole project for 1.0936 and for any nearby variant such as 0.9144. Any remaining literal should move over too, or I should decide on purpose to leave it. Comments that mention "1.0936" as an explanation can stay, since they describe the value.

A test should pin METER_TO_YARD to exactly 1.0936f. It should also check a few known conversions that the code depends on: 100 m gives 109.36 yd, and a near-pin distance of 12.34 yd gives 1234 hundredths. Beyond that, a quick gameplay check that predicted carry, total distance and cup-distance readouts match the values from before the change should be enough.